Three race-side server exchanges are not wired up in the client. There is no way to ask for the result of the race the selected horse is registered in, although a handler for that reply already exists. The jockey-guide (R05) request is sent, but its reply is never handled: the player's runner never gets the new running method, and the guide never closes. The events now on (bet amount, double prize, double item, series) cannot be fetched at all. All three should work like the other race requests, using the common request frame and status handling.

This part of NetProcessF already has Result_RaceHorseResult and the code that builds and sends R05 by hand, encoding the fields and calling NetF.NetConnect on gRaceCurPort. What it lacks is the R04 request that leads into that result handler, any handler for the R05 reply, and both sides of R06. The missing pieces are the cause. The race-result screen has nothing to call, the jockey guide stays open with a stale running method, and the event globals in PubF are never filled.

Alongside this, SendRequest and SplitReply arrive as shared helpers. SendRequest writes the common head (code, random token, version, language, device, user, password, login code), then the caller's extra fields, then gTranNo when asked, then the check key and time. SplitReply returns the status, splits the payload into PubF.gArr on "E" or success, resends on "C" at most twice when a retry code is given, and sends anything else to CheckStandardError. I build on these instead of copying the hand-written R05 framing again. Each new piece then comes down to its fields and a few lines of reply handling.

RaceHorseResult sends R04 with the horse ID, its registered race count and its registered race number, all read from MainScrF.gSelectHorseNo. I pass lTran true so a "C" reply resends under the same gTranNo. Because the result handler reads that registration again, I say in a comment that it must not change before the reply. RaceEvents sends R06 with no extra fields and no transaction number. Its handler returns on any non-empty status, so "E" is simply dropped and the event globals keep their earlier values. On success it reads, in order, value, start date, end date and gift for each of the four events. It then reads two series horses as number, grade, born and name. Only the names are read with the decode flag set, like other user-visible strings.

For Result_RaceJockeyGuide I pass "R05" as the retry code, so a connection fault resends the request. On "E", a first array value of 1 shows the RaceCard_RaceCancel message; other error codes show nothing. On success I walk RaceF.gRAC_USR_ID from slot 1 up to its length. Every row whose user ID equals PubF.gUserID gets gRAC_HOR_ChangeRunningMethod set from RaceCardF.gRaceCardChangeRM. Slot 0 is left alone, matching the other tables that start at 1. The guide closes unless gNetProcessStartAgain is set. It has to stay open during a resend, but it should close on errors so the player is not stuck. I still need to check that gNetProcessStartAgain is cleared before each handler runs; otherwise a stale true would keep the guide open.

The dispatcher probably has to route R04, R05 and R06 replies to these handlers, and the screens have to call RaceHorseResult and RaceEvents. I still need to look at both. The R05 retry also depends on how the existing R05 sender is picked up through gConnectType, so I need to confirm that path resends the same request.

Tests should pin down several things. The R04 frame should carry the three horse fields followed by gTranNo. An R05 success should update only the current user's rows, and all of them. "E" with 1 should show the cancel message and close the guide. "C" within the retry limit should leave the guide open. R06 should map all twenty-four fields in order, and an "E" reply should leave the event values untouched.